The help-file getters in the plugins call the folder of the executing assembly by misleading or meaningless names such as startupPath, exeFolder, path1 or pate. That suggests the application's start folder. The names should say what the value really is, so readers see that the .chm is looked up beside the plugin assembly.

In this carousel plugin, HelpFile and the static HelpFileHelper both take Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. They store it in a local named startupPath, then combine it with the assembly name plus ".chm". The name is wrong. The value is the plugin assembly's folder, not the host's startup folder. Someone who trusts the name might "fix" the code to use the application path, and the help file would no longer be found. So I rename the local to assemblyFolder in both getters and keep the logic exactly as it is.

I also considered making HelpFile return HelpFileHelper so the duplication goes away. I'm keeping this a pure rename to match the sibling plugins, which get the same treatment (exeFolder, path1, fp_s and similar become folder or assemblyFolder names). Behaviour does not change, so no new test is needed.